The host PK views compute their race and flag progress-bar ratios with casts on both sides of each division, like `(float)myInfo.chips / (float)total`. The doubled casts clutter these already dense lines and make the same pattern harder to scan across the related views. I want these expressions tidied consistently everywhere they appear, with no change to any bar value players see.

In race mode the code sets `left` and `right` to each side's share of `myInfo.chips + rivalInfo.chips`. A zero total or a negative side gives 0. In flag mode it divides by `info.flagGoal`, and the slider then takes half of that. Every division casts both the long numerator and the long denominator to float. Casting only the denominator is enough. C# then promotes the long numerator to float implicitly, so the division is still float division and the conversion is the same one the explicit cast did. The results are bit-for-bit identical. I keep the cast on the denominator rather than moving it to the numerator because that reads as "divide by this as a float", and it stays consistent across every site. The guards, the clamping, the full-bar override when the other side is zero or negative, and the `left / 2` slider values all stay as they are.

The same pattern appears in the result and settlement views, including the ones built on `anchorChipBefore` and `progressLeft`/`progressRight`, so I update all of them together. Those files also pass enum values to `EventCenter` Register and Unregister with `(int)` casts. Dropping those casts probably relies on enum-typed overloads, and that still needs a check. Tests should pin the existing outputs: 300 vs 100 gives 0.75 and 0.25, 500 against a 1000 goal fills 0.25, and a zero total gives 0.